When loading a ModelGauge INI file fails, the error that contains a line break ("At line N …" followed by the cause) goes into the report list as one entry, so its text is mashed together. Each line of a multi-line report message should show as its own entry, and the tests should expect that.

Right now the `report(string text)` handler adds the whole text to `m_ReportList` in one `Items.Add` through `GUIThreading.BestInvokeAsync`. The parse-failure message contains a "\r\n" between the location part ("Failed: At line 2 - \"NoSuchReg = 1\".") and the cause ("Could not find Register by \"NoSuchReg\"."). A list box entry doesn't render that break properly. I'll split the text on "\r\n" or "\n" in the handler and add each piece as its own item. I won't change how the messages are composed. Splitting where they are displayed covers every multi-line message, including ones probably produced elsewhere. I use `StringSplitOptions.None` so that empty lines survive instead of being dropped silently. Each line gets its own invoke, so `TopIndex` ends up on the last line added.

The tests' `Run` helper collects report entries. The unknown-register and "A = 1 = 2" cases currently expect one combined string via `.Single()`. They now need to assert a two-element array: the "Failed: At line …" entry, then the cause. That checks both the split and the order.